The agent tests carry an issue number in their header comment and include a movement test that builds its own situation: it teleports the player next to a chest and checks how a held move key walks it, stops it on release, and lets the chest block it. Walking by the move keys is now covered by tests that go the way a user does, walking step by step up to people, items and the elevator. This test overlaps with them and relies on a placement no user can make. The agent tests should cover only status effects, traits and health, with no issue references.

The agent test file today has the movement test HeldMoveKeyWalksThePlayerUntilAnObjectStopsItAndItStopsWhenReleased. It first checks that the player stays put for 30 frames. It then holds MoveUpK and expects the player to have risen by more than 1 unit, and after release expects it to drift less than 0.01. For the last part it looks for a ChestBasic with open tiles 0.64 and 1.28 to its right, using the private Open helper. It sets player.tr.position 1.28 right of that chest, holds MoveLeftK for 60 frames, and asserts that the chest has not moved and that the player stopped between 0.3 and 1 unit from it. That direct write to the player's transform is the kind of shortcut the rest of the suite is moving away from. The home base tests now reach people and the elevator with WalkByStepsTo and the Interact key instead of calling Interact or setting positions, and they check that the player really arrives. So walking by held keys is exercised through real play elsewhere.

I am removing the test rather than rewriting it to walk up to a chest. Being stopped by a prop only matters here as one of several properties bundled into one test, and the walking tests already depend on the player moving under held keys and stopping where it should. Open serves only this test, so it goes too. I also drop the issue number from the header comment, in line with the other test files. The preceding test keeps its closing check that Errors.Exceptions is 0.

Before finishing I should confirm that nothing else in the class calls Open, and that the using directives are still needed by Npc and the remaining tests. The rest of the agent tests should still pass unchanged, and the suite's walking tests remain what pins down movement.